The two Android bridge calls that send text into Java have misleading local names. Both use "unityAC" and "curActivity", even though the second call reaches the App class, not an activity. In both calls the object fetched is the static DataUnity field, not the current activity. Readers who trust those names misread which Java object receives getGdevname. The variables should be renamed to describe what they hold, with behaviour left exactly as it is.

Each of the two methods opens an AndroidJavaClass built from Application.identifier plus a class suffix. The first uses ".UnityPlayerActivity" and the second ".App". Each then fetches the static field "DataUnity" as an AndroidJavaObject and calls "getGdevname" on it. The first passes badai and the second passes Application.companyName. Both copy the names unityAC and curActivity. That is wrong for the App call, and wrong for both objects, because the object comes from the DataUnity static, not from a current activity lookup. The comment above the second block already explains the real target, so the names contradict it.

I'm only renaming locals. The first method gets unityActivity and dataUnity, and the second gets appClass and dataUnity. I'm deliberately not pulling the two blocks into a shared helper. They differ in class suffix and argument, and merging them would change more than the readability problem needs. Class names, field name, method name, arguments and the nested using disposal all stay identical, and the locals are scoped to their using blocks, so nothing else has to change. A test, if one exists at all on device, only needs to confirm both getGdevname calls still reach their Java targets with the same arguments.